The chart editing screen no longer builds against the current analysis library. The enumerations it uses for chart types, chart item target lines, field data types and component types now have plain member names, and the old prefixed names are gone. The message box button and icon names used alongside our own message box are probably ambiguous as well. The editor needs to build again and keep its current behaviour: the same checkbox tags, tooltips, sort-key filtering, series colouring and indicator cleanup when backing out of a new chart. Other analysis UI forms have the same problem.

This part of the editor still refers to the old enum members throughout. The error and item line checkboxes are tagged with ecv_ChartItemTarget.ciTargetError and ciTargetItem. The target-value tooltip is skipped for ciTargetNone. Sort-key candidates leave out cvFieldGeometry fields and the scenario field. Series colouring branches on ecv_ChartType.ciHorizontalBarMultiLine. Cancelling a new chart collects indicators by checking ecv_ComponentType.cvTypeIndicator. Those members are no longer in the analysis library, so every one of these lines fails to compile. I can't add aliases for enum members, so I have to rename them at each use rather than patch the library.

The mapping is one to one for most of them: ErrorLine, ItemLine, None, Geometry and Indicator. The chart type is the one to think about. The colouring branch assumes a layout with one series per item, each coloured through its first point. The nearest remaining member is ecv_ChartType.Bar, and the sibling partial files also compare against Bar when checking for bar charts. Still, I should check how the series are built for Bar elsewhere in the editor. If Bar now covers more than the old multi-line horizontal bar and has only one series, indexing Series[iItem] could go out of range once there are several items. The comment above the branch describes the old layout, so it need not hold for the new member.

The file aliases MessageBox to RenmeLix.BasicUI.MessageBox but also imports System.Windows.Forms. MessageBoxButtons and MessageBoxIcon then probably resolve ambiguously, or resolve to something BasicUI's MessageBox doesn't accept. Pinning both to System.Windows.Forms with explicit using aliases keeps the call sites as they are. The other partial files of this form, and the formula editor, need the same aliases and renames. The wider enum rename probably touches further forms, including ecv_Form and ecv_ErrorLevel uses, which still need a look.

A test should confirm the checkbox tags round-trip to the right target type. It should also check that no tooltip is set for items with no target, and that geometry and scenario fields never appear as sort keys. For a bar chart with several items, each item's colour should land on its own series. Cancelling a new chart should still collect the added indicators, and only those.